RunUsingDispatcherAsync is meant to run work on the UI thread, but it does not. The task it is handed is dropped inside the dispatcher callback and never awaited, so errors vanish and callers can't rely on completion. Tasks that have not started should run on the UI thread, and every task's result and errors should reach the caller.

Right now RunUsingDispatcherAsync queues a delegate on the main view's CoreWindow Dispatcher at Normal priority. That delegate only does `_ = task` and then returns. The method awaits the dispatcher call, but it never awaits the task. So a task that was never started stays in the Created state forever. A started task keeps running wherever it was started. Any exception it throws is never seen. The doc comment even admits this.

My fix works in two steps. Inside the dispatcher callback I check `task.Status == TaskStatus.Created`, and if so I call `RunSynchronously()`, so the task's work runs on the UI thread. A task that has already started is left alone. It can't be moved to another thread, and RunSynchronously would throw on it. After the dispatcher call I `await task`, so completion and faults reach the caller. I also update the doc comment to say this.

Tests should cover three cases. A created task must run on the dispatcher thread. A task that is already running must complete without an InvalidOperationException. A faulting task must make RunUsingDispatcherAsync throw. Callers probably pass started tasks today, so they won't change, but they still need a look.